Window recording ignores the requested frame rate: whatever fps the caller passes, ffmpeg's gdigrab input grabs at its own default rate, so recordings come out wrong. The fps value should govern how often the window is captured. Separately, each window screenshot leaves a GDI+ bitmap undisposed, so repeated screenshots leak native resources over a long session. Both should be fixed.

The recording command builds its ffmpeg arguments with `-framerate {fps}` placed after `-i title="..."`. ffmpeg applies an option to the next input or output that follows it. Here `-framerate` is therefore read as an output option. gdigrab's capture rate is set only on the input side, so it stays at its default. The fix is to move `-framerate {fps}` between `-f gdigrab` and `-i`. Putting `-r` on the output would only duplicate or drop frames after capture, and it would not change how often the window is grabbed. The other options (`-s`, codec, `-crf`, `-pix_fmt`) stay output options and remain in place. The title and path escaping through `EscapeQuotedArgument` is unchanged. A test should assert that the built argument string has `-framerate` before `-i` and nowhere after it.

In the two screenshot methods, the `Bitmap` is created with `new Bitmap(width, height)` and is never disposed, though its `Graphics` is. Declaring it with a `using` declaration releases it at the end of the method. I still need to check that the bitmap isn't returned or kept after the method ends, for example by a caller or a deferred save. If it is, disposing it there would break those callers and the ownership would have to move instead.